When a party-style document (HD05 mode) is auto-fixed, the header comes out wrong. After the fix pass, the header table can still hold the state motto line ("Độc lập…"). "ĐẢNG CỘNG SẢN VIỆT NAM" should appear exactly once, as the only title. Some formatting findings, such as DSK06, also survive the fix. This happens when an earlier fix in the same pass has already changed the text of that line. Running "fix all" once on a party document should give a clean header with one title and no motto. A re-check should no longer report those findings.

Today `CountMatches` walks the records one at a time and calls `FixItem` for each non-null one whose kind matches the chosen options, with no memory of what earlier items did. `FixItem` takes a plain text route when the item is a spelling fix, or when the expected value is not a format description and the actual text is in the document. In that case it calls `ReplaceExact`. Otherwise it goes to `ApplyFormat`, which finds its target line by searching for the cleaned `item.SecondValue()` with match case on. For party documents, the national-title line is swapped for the party name by one finding. The motto line, however, is still handled by the generic path. That path probably either leaves it in place or turns it into a second title, which the test's `Assert.Single` check guards against.

I will special-case the finding whose code matches `StringTable.BK()` when its actual text contains both `StringTable.BJ()` and `StringTable.Bj()`, compared in upper case. For that finding I locate the actual text, take its first paragraph, and delete from one character before the paragraph start to one character before its end. That removes the motto text together with the paragraph break before it, so no empty line is left under the title. I delete the line rather than replacing its text, because a party document simply has no motto. If `Find.Execute` misses, the fix reports false and does not guess.

The second problem is ordering. A formatting finding records the line as it was when checked. Once a text fix has rewritten that line, the search in `ApplyFormat` can no longer find it. Re-running the checker after every fix would be costly in Word and would change the list while we loop over it. Instead I keep a dictionary of the text replacements made so far, filling it in the `ReplaceExact` branch. `ApplyFormat` then rewrites its target through those edits before searching. Replacements are applied in the order they were added. An edit whose key does not appear in the target does nothing.

The test should open `congvan_dung.docx` in HD05 mode and confirm DSK02 and DSK06 are reported. It then runs `CountMatches` with `FixOptions.All` and checks three things: the first table holds one "ĐẢNG CỘNG SẢN VIỆT NAM", it contains no "Độc lập", and a fresh check no longer reports DSK06.